The inventory counting rules (and, alongside them, the sales statistics code) carry doc comments that end with rule tags like "(R2)" or "(R11)". These tags refer to a numbering that readers cannot look up, so they confuse more than they help. Remove them so the comments read on their own, without changing any behaviour.

In InventurZaehlRegeln, the summaries on IstGezaehlt, Differenz and VerwerfeZaehlung end with "(R2)" or "(R11)". The German text before each tag already says the rule: a position counts as counted only when Gezaehlt is set and IstMenge has a value; Differenz stays null until something is counted; a booked position may not be discarded because it belongs to the reconciliation. The tags add nothing a reader can follow up on. Only the summary text changes. The expression bodies of IstGezaehlt and Differenz and the body of VerwerfeZaehlung stay exactly as they are.

I'm doing the same cleanup in the statistics helpers. There the tags R2, R3, R4 and R7 sit in summaries and inline comments on Offen, EffektivMindest, OhneVerkauf, the loop over products without sales and the Mindest/Maximal summing. Where a sentence starts with the tag, like "R7: KEIN Fallback…", I drop the prefix and keep the sentence. I'm not replacing the tags with links or a legend. Since nothing compiled changes, no new test is needed; the existing tests should pass untouched. It's worth a quick search for other "(R" references so none are left behind.